Run tests are order-dependent. The run test host registers its prefabs only once per process. If another test has since registered different assets at the same paths, a later run test gets those instead. Prefabs that the game caches in statics, pools already built from blank prefabs, and the effect pools that GameController loads can also carry over from an earlier test. A run test should then start the way the real program does: with the program's own effect prefabs, the run's prefabs at their paths, and no leftover pools or cached prefabs. Each run test should then pass no matter what ran before it.

Today `Begin` calls `PlayerHost.Begin`, then `ResetStatics`, then `RegisterPrefabs` and `RunEnemies.Register`. `RegisterPrefabs` returns early once `prefabsRegistered` is set, and `RunEnemies.Register` has its own `registered` flag. It also nulls only `Enemy._enemyPrefabObjects`. So the asset paths are registered with our prefabs exactly once per process. If a later test from another host registers something else at, say, the Arcana or Card path, the next run test loads that one. The game also keeps prefabs it has loaded once in statics: SurvivalRoom's prefab and gate prefabs, EnemyFactory, TreasureChest, Card, MultiCard, Arcana, GameProgressBoard's game piece, and CompassIndicatorTrigger's prefab. Any of these can still point at another test's object.

The fix is to build once but register on every `Begin`. I keep the built objects in a static dictionary from path to object. When it is empty I build ours and RunEnemies' prefabs, then register every entry. A `Prefab` helper wraps `Host.Prefab` and records the path. A `Keep` helper handles things built some other way: the room roots from `RegisterRooms` and RunEnemies' enemy prefabs. RunEnemies loses its flag and its `Register` becomes `BuildPrefabs`, so it routes through these helpers and never decides registration itself. I chose this over simply rebuilding everything each time because building is the slow part, and the prefab objects themselves are fine to reuse. Only the path mapping goes stale.

The cached static fields need clearing in `ResetStatics`. Most are private and some are named `_prefab`, so I reach them by reflection with both public and non-public static flags, from a small table of type and field name pairs. `Enemy._enemyPrefabObjects` and `CompassIndicatorTrigger._compassIndicatorTriggerPrefab` can be set directly. The enemy one moves here from RunEnemies. If a field is renamed, `GetField` returns null and the test throws. That is loud, which is what I want.

Pool reset moves out of `ResetStatics` into its own step that runs before `PlayerHost.Begin`. It presumably has to come first because `PlayerHost.Begin` now sets up pools of its own (Arcana, the particle effects, EmoteEmitter), and clearing afterwards would throw those away. A pool keeps the prefab it was made from, so pools built by an earlier test from blank prefabs must go. After the reset I call `BootHost.RegisterPrefabs` so the effects that GameController's loaders pool exist at their real paths before our own prefabs are registered.

`HubHost.DialogBox()` leaves `Begin`. The dialog box is probably now covered by the program's own prefabs or by `PlayerHost`'s setup, but I should confirm that nothing in the run flow still needs it from here. Alongside this, the boot host resets more GameController statics: stage count, total time, queued level, pvp, camera reset, and the `previousPlayers` list. This matters because the run tests assert `stageCount` and `totalTime` directly.

A test should pin down a run started from the title: total time cleared, the tier order shuffled over Earth, Fire and Ice, the loading board's bosses in that order, stage 1 at difficulty 0 with health mod -10, and the right element. A floor generation test should follow. Both should pass whether they run alone, together, or after tests that register blank prefabs at the same paths.